Code that reads the controller wants to check a button by its pad label (A, B, X, Y, L1, L2) or by a ControllerButtonType value. Today ControllerMgr only takes raw integer button ids, so every such caller has to map names and types to ids itself.

Right now ControllerMgr.GetButtonDown takes an int buttonId and passes it to s_instance.InstanceGetButtonDown, probably after a guard against a missing instance. There is also an overload that takes a ref float modifier. There is nothing in ControllerMgr that names buttons by label, and nothing in it that accepts a button type. I plan to nest small static classes of const ints inside ControllerMgr, each one set equal to the matching AbstractController.BUTTON_* value. I choose const ints over an enum so the values go straight into the existing int overloads with no casts. The B label is needed under a second grouping as well.

I also add a GetButtonDown(ControllerButtonType) overload that converts the type with TUIKey.ButtonTypeToButtonId and then calls the int version. That way it keeps the same instance handling. I still need to confirm that this converter exists and covers every type callers pass. An int literal still binds to the int overload, so existing calls are unaffected. Tests should check that each label constant equals its BUTTON_* value, and that the type overload returns the same result as the id overload for the converted id.